The map-name parsing that pulls the bracketed suffix out of a file name, such as "Normal" from "Rock[Normal].psd", is hard to read because the closing-bracket lookup is written twice in one expression. Tidy it in both places it appears, keeping the behaviour exactly as it is.

Right now handler.mapName is first cut down to whatever follows the last "[". Then one long Substring call runs LastIndexOf("]") once in the ternary test and again in the true branch. It works, but the line is long and makes the reader check that both calls are the same. I'll store the index in a local, closingBracket, and use it in the condition and as the length. That removes the repeated search, makes the intent clear, and changes no result. I'm not pulling the logic into a shared helper here. That would be a bigger refactor than this needs.

The edge cases stay the same. With no "[" the whole name is kept, because LastIndexOf returns -1 and the start becomes 0. With no "]" the rest of the string is kept. The selectedMapTypeName code in the other file has the same duplicated expression, so I'll make the same change there to keep the two parsers matching. A test should cover "Rock[Normal]", a name with no brackets, and a name with only "[".